Filling in an email template for an invoice goes wrong in two ways. An invoice built in code and given a customer directly loses that customer: the customer placeholders fill as if no contact were set, unless the contact also sits in the data's cached list. Also, substituted values in the HTML body are inserted raw, so a company name such as "Telra & Sons <Ltd>" shows up mangled or vanishes from the rendered mail. Invoices should keep the contact they were given, and the HTML body should show each value exactly as its own text.

Right now `CInvoiceData` keeps only `m_CustomerUniqueID`. The `CustomerData` setter records the unique ID, and the getter looks that ID up in `m_DataAccess.ContactsList(...)`, returning null when there is no data access. So an invoice built in memory with a contact that isn't in the cached list hands back null, and `CPelviMexEmailTemplate` has no contact to fill `[CUSTOMER_COMPANY]` or `[CUSTOMER_COMPANY_ADDRESS]` from. Even when a match exists, it is the cached instance, not the object the caller passed in.

I will have the invoice hold on to the contact it is given, in a new `m_CustomerData` field set together with the unique ID. The getter returns that field when it is set, or when there is no data access, and otherwise falls back to the cached lookup. I considered adding the contact to the cached list instead, but that changes shared data as a side effect of building an invoice. `LoadFromRow` has to clear the field, so a reused invoice read from its table goes back to the lookup by the stored ID rather than keeping an earlier object. Setting null still clears both values. The class summary and the property comment need updating to match.

The second problem is in the template's `HtmlSafe`. For the HTML body it only turns newlines into `<br />` and leaves `&` and `<` alone. That HTML body is stored as HTML text inside XML, the form `HtmlToXmlEmbedded.HtmlToXml` produces. So a value needs three steps, in this order: HTML-encode it with `WebUtility.HtmlEncode`, then replace newlines with `<br />` so the break tag itself is not encoded, then escape the whole result for XML with `SecurityElement.Escape`. I'll keep the existing `ReplaceNotIn` call for the newline step. The subject, CC, BCC and plain body keep their values unchanged, because they are not HTML.

Because `GetHtmlBody()` now holds the XML-escaped form, the existing assertion that the raw HTML body contains "1 Mill Lane<br />Leeds" no longer describes the stored text. I'll drop it and check the HTML body through `HtmlToXmlEmbedded.XmlToHtml` in a dedicated test.

The tests should pin down two things. First, an invoice given a contact returns that same object (`Assert.Same`), and the subject and plain body then fill with the company name and the address, including its newline. Second, with a company name holding `&`, `<` and `>` and a multi-line address, the HTML body converted back with `XmlToHtml` reads exactly `<html><body><p>Telra &amp; Sons &lt;Ltd&gt; 1 Dock St<br />Hull</p></body></html>`, while the subject and plain body keep the raw characters and newline.